The Kakao print test only presses 출력 and checks the sheet's print header. It never checks that anything is actually printed, or that the printed list is whole. The test should prove that printing from the preview yields a page that shows every column of the list, through 예약시간.

Right now the Kakao print test calls Answering with OK around crm.btnPrint. It then asserts only that sprList's PrintInfo.Header holds "카카오톡비즈메시지 전송자 명단". That proves the header was set, not that a page came out. A preview that never prints would pass, and so would a page clipped to portrait width. The shared helpers can catch both. NewPdf waits for the CUPS printer's file in ~/PDF and returns Nothing if none arrives. PrintFromPreview presses the preview's print button the way a user does. TableWidth reads how far the last row's bottom border reaches across page one.

So I wrap the click in NewPdf and pass PrintFromPreview to Answering. Then I assert the PDF is not Nothing and that TableWidth falls between 0.8 and 1. The lower bound is looser than the 0.95 used for the SMS and DM lists because this list is printed centred. A border that runs out to 예약시간 may therefore stop short of the right edge. The header assertion stays as it is.